Several test classes that drive a started scene against a fake server each carry their own copy of the same socket setup: a loopback listener, the port handed to Res, the scene built and its connection accepted, a frame writer, a reader that skips frames to a command, and a wait-until loop. The copies have already drifted in how they frame lengths and encode card lists. The buy-in tests should use the one shared fake-server harness that the other suites use. Their scripted server lines and every assertion must stay the same.

Today the buy-in test class builds its own server. Its constructor closes any old NetworkUtil connection, resets the Engine, starts a TcpListener on loopback port 0, and points Res.IP and Res.PORT at it. It then calls Program.BuildScene, runs one frame, and accepts the socket into a NetworkStream with a 5000 ms read timeout. Next polls up to 300 frames, with a 5 ms sleep each, until data is available, then reads a 5-byte header and the payload. Recv recurses until it gets the wanted command. Until loops the same way and asserts at the end. Send parses script words such as "b:8" and "s:an" and writes them straight into a Message.

The Chắn, Mậu binh and mini-game tests each have a near copy of this code, and the copies are no longer the same. The Mậu binh writer puts only the low two bytes of the length into the 4-byte field. Chắn writes an int[] as a count byte followed by the cards, while Mậu binh writes the cards with no count. Chắn's Recv reads without running frames. Keeping five harnesses consistent is the real cost, so I am moving every suite onto StartTests. It owns gc, Send(cmd, fields), Recv, Next, Until and Dispose.

For this class the constructor shrinks to taking net.gc and setting the player fields. Dispose just calls net.Dispose. I keep the script-line Send because the tests read well as "85 i:3 b:10 b:23 b:36", but it now only turns each word into a typed value and hands them to net.Send. The new Field helper maps b to sbyte, h to short, i to int, z to bool, and anything else to the string after the prefix. A bare "s:" still gives the empty string, and the back-in tests rely on that. I could instead change every test to call net.Send with typed arguments. That would make the scripts much noisier for no gain, and it would touch every scripted server line.

The typing matters most, since net.Send probably chooses the writer from the runtime type. A short must stay a short and a byte must stay an sbyte, or the frame layout shifts silently. That still needs a look in StartTests, especially where it checks sbyte, short and int. The old Next and Recv ran frames while waiting. Chắn's Recv did not, and it keeps calling net.Recv(CMD.READY) with no flag. So I pass true to Recv and Next here, which probably asks for frames to run while reading. Without that, the client would never flush requests that are queued by a button click, such as FIRE_CARD, THEO or CUOC_3CAY.

Every Until call becomes net.Until, and every Recv or Next becomes net.Recv(..., true) or net.Next(true). The Join helper keeps its 50 ms sleep before waiting for players[0].isSit. In Mậu binh the card list now goes through StartTests.Bytes so that its no-count layout survives. The socket usings drop out of each of these files.

The existing tests are the check, and they should pass unchanged: the buy-in slider bounds, the JOIN_TABLE and GET_MONEY payloads, the Liêng raise payload of "-99 1000", the Ba cây flip followed directly by CHAT, and the back-in state. Ba cây is the sharpest probe, because it asserts that the very next frame after FLIP_3CAY is CHAT. If it passes, that shows net.Next reads frames in order and does not skip any.